When the tray quotient falls outside 0.2 to 3.33, the correction stays stuck at the table's last inner steps (-16 and 11). It should use the end values of -25 and 15, so badly uneven spreads get the stronger correction.

The interpolation helper treats the double.MinValue and double.MaxValue end points of the quotient table like any other point. Between the first real point and MinValue, the fraction (xValue - MinValue)/(x - MinValue) is practically 1. Between the last real point and MaxValue, the fraction is practically 0. So any quotient below 0.2 gets about -16, and any quotient above 3.33 gets about 11. The -25 and 15 stored at the ends never take effect, and the summary comment even describes this as intended.

I prefer to special-case the sentinel x-values in the helper: an interval that touches MinValue returns the left value, and one that touches MaxValue returns the right value. Widening the table or moving its ends inward would still slope toward them, which is not what is wanted. The _pePairs comment needs updating to match. The Jobs19a tray test, with quotient 0.11, should now give (5, 120, 900) instead of (14, 140, 900), with disc speed unchanged.